The growth test for the equipment album only checks the weapon tab: it confirms the weapon row count and which rows are unlocked for the account. The armor and accessory tabs are never opened, so a broken tab could go unnoticed. The test should also cover those two tabs, checking that each lists one row per piece of its type and shows a valid item name on open.

Right now the test opens the equipment album and works only with the weapon list. It compares the number of active ITEMitm_equipment_album rows whose name contains "$" against the weapons array. It then checks that the rows with grp_item_card/dspr_dark hidden match the weapons found in account.item_album. After that it returns to the lobby and waits for NewItemAlbumCheck to reach Normal. The armor and accessory tabs are never tapped, so their list building and first selection go untested. I want to loop over two pairs: btn_album_club with EQUIPMENT_TYPE.ARMOR, and btn_album_special with EQUIPMENT_TYPE.ACCESSORY. For each pair I tap the tab. I build the expected names from the equipAlbumMap keys, look each id up in gameData.equipment, keep those of the tab's type, and localize them with getLocaleToId.

I check two things per tab. First, that lbl_item_name under grp_item_info holds one of those names. That pins down that some item of the right type is selected and shown, without tying the test to sort order. Second, that the active "$" rows equal the number of names. I reuse the row filter from the weapon check so the counting works the same way. If an album id is missing from gameData.equipment, First throws, which is probably the right failure here. The back-to-lobby step and the new-album check stay after the loop, so the extra tab taps must not leave any new-item flags set.